The shared server-error types now live in the common data library, and their categories have shorter names: the not-found case is `NotFound` and the unavailable case is `ServiceNotAvailable`, each without the "Exception" suffix. This communication class still imports the old exceptions namespace and uses the old category names, so it no longer builds against the common library. It needs to use the consolidated types and new names. Behaviour must not change: missing elements still count as not found, and unreachable hosts still produce a 503 error.

Right now the class imports the GalneLor.Common.Data namespace and GalneLor.WebCommunication.Exceptions. It refers to ServerExceptionType.Element404Exception in three places. Two of them set res.ServerEx when the info or its Parent comes back null, or when RestService.GetPath gives a null or blank Path. The third is the lock check, which returns early on any ServerEx except the not-found one. ServiceUnavailableException appears once, in the message of the WebCommunicationException thrown with 503 on NameResolutionFailure.

GalneLor.Common.Data is now a type that holds these types, not a namespace, so I am switching to a static import. That keeps ServerException and ServerExceptionType usable unqualified and avoids prefixing every use. The old Exceptions namespace import goes away. After that, each reference is a one-to-one rename to NotFound and ServiceNotAvailable.

The lock check needs care. Its meaning must stay exactly the same: a not-found result lets the operation continue, and every other lock failure aborts. One thing does change. The 503 message builds in the enum name, so its text will now say ServiceNotAvailable instead of ServiceUnavailableException. Anything that matches on that text probably needs a look. The namespace shuffle also affects other files. The REST client now fully qualifies GalneLor.Common.Tools.DateTimeTools, probably to avoid a clash with the changed imports, and the remaining callers still need checking.

Tests should pin down three things. A null info or Parent yields code NotFound. A not-found lock result still proceeds to the send. A name-resolution failure still throws with status 503.